The methods that fill the device detail panel — the basic info section, plus ReloadConnectionInfo and ReloadRouteInfo — use placeholder local names such as array, text, num, list and node2, and keep single-use temporaries named item, item2 and item3. This makes the version-string assembly and the connection and route reconciliation hard to read and review. I want these locals renamed to say what they hold, and the pointless temporaries folded away. The panel must behave exactly as it does now: same rows, same text, same update-in-place behaviour.

Right now the basic info code builds an all-zero six-byte buffer called array and compares the root AP address against it. It looks up the matching node as node2. It assembles the firmware version into a string called text, walking the bytes of InfoMac.Version with a counter named num. ReloadConnectionInfo and ReloadRouteInfo both call their source collection list, reuse num as the backwards index when pruning stale rows, and use text for the resolved host name. None of these names says what the value is. In ReloadConnectionInfo, text has to be carried from the top of the foreach all the way down to two separate HostName assignments, so you have to scroll back to learn what it means.

The cause is only naming. I don't want any logic to move. So I'll do renames: zeroAddress for the comparison buffer, rootNode for the matched node, version for the assembled version string, index for the loop counters, connections and routes for the two source lists, and hostName for the per-row host text. Each rename has to cover every use. That means the captured variables inside the lambdas as well, such as connections.ToList().Find and routes.ToList().Find, and every HostName assignment on both the update path and the create path. Missing one would either fail to compile or, worse, bind to some other variable.

There is also the removal block that pulls stale rows out of BasicInfoList. It stores dictionary[...Type] into item, item2 and item3 and passes each straight to Remove. I'll inline those lookups into the Remove calls. Each sits inside a ContainsKey guard, so the indexer still can't throw, and the object removed is the same one. I'm leaving the numbered deviceInfoDetailItemN names alone. They are many and spread across the method, so renaming them would bloat the change. Restructuring the version loop or pulling out helpers would also risk changing behaviour, which this work must not do.

There are edge cases to keep intact. The version loop must still start at the highest byte index, still skip the separator at index 0, and still break with no trailing dot when index is 1 and bytes[0] is byte.MaxValue. The null-to-empty fallback for version stays. In the reconciliation loops, the backwards walk with RemoveAt(index) must keep its bounds of Count - 1 down to 0. The lambdas must still compare with string.Compare(...) == 0 against the captured address. Because these are renames, the closures capture the same variables they did before.

Nothing else should need to change. All of these are locals inside private methods, so no callers are affected. I'll still check that no new name clashes with an existing local or lambda parameter in the same scope. The lambdas use info and n as parameters, and deviceInfo already exists, so version, index and hostName should be free. I need to confirm that when I build.

A test, if I add one, should pin the output rather than the names. For example, a device with a null VersionString and a Version value whose lowest byte is 0xFF should produce the dotted string that drops the last component. An all-zero root address should leave the row at "---". A connection or route peer missing from meshMap should show TroubleShoot_UnknownHost, and one present in meshMap should show that node's HostName. Running the non-rebuild path with a shrunken connection list should remove exactly the stale rows and keep the surviving row objects.